The Siproquim export currently includes every item on the selected invoices, even materials that are not controlled products. The report sent to the regulator should list only controlled materials. Items that are not controlled are noise and could misstate what the company declares. All of the Siproquim export queries that read invoice items should apply the same restriction, so the declarations stay consistent.

The query builder in this file selects from TBL_NOTAS_FATURAMENTO_ITENS. It joins TBL_MATERIAIS and TBL_MATERIAIS_UNIDADE to map the Siproquim unit of measure, and it filters only by CD_LANCAMENTO being in the supplied codigosNotas. The comment above the FROM clause says plainly that there is no controlled-material filter, so every item on those invoices comes back. The material row is already joined, so its X_CONTROLADO flag is available. The simplest fix is to add a condition to the WHERE clause requiring TBL_MATERIAIS.X_CONTROLADO = 1. I would rather do that than filter the rows afterwards in C#, because it keeps the unwanted rows from being fetched at all and keeps the rule next to the rest of the selection logic. I also need to update the comment so it says only controlled items are returned.

Two other builders, probably for issued invoices, query TBL_NOTAS_EMITIDAS_ITENS by CD_NOTA and have the same gap, so they get the identical condition. One edge case: an invoice with no controlled items now yields no rows. The callers probably handle an empty result, but that still needs a look. A test should check that a mixed invoice returns only its controlled items.